The fight panels no longer agree on what the battle phases and animation states are called. The assist mode panel still uses its own names (Free, Fire, Startup, Item, Happy, Finish, and Null/Success for unit states), while the shared base panel and the number and time modes use different ones. This makes the code hard to follow across modes, invites mismatched checks such as an "is the battle finished" test that never matches, and blocks building against one shared set of phase names. Bring the assist panel onto the common names without changing how a battle plays.

The assist panel drives its battle through `phase`, a `FightPhaseType`. `FixedUpdate` advances the combo and hint timers only during Free or Fire. `Show` lifts the soldier cap to `int.MaxValue` only in Startup. Taps in `ClickSlotHandle` are accepted only in Free or Item. The fireworks and attack coroutines switch to Fire, then back to Free. `InspectorHappyTime` waits out Fire and enters Happy, and win and failure enter Finish. Unit animation goes through `FSMStateType`: Null means an empty slot, and Success selects the victory effect, the victory audio and the enemy's win animation.

The other panels each use their own names for the same ideas. The base `PopFightPanel` has HideItem, UsingItem, GameOver and Loading. The number panel has WAITE, REPLENISH, START and END. The time panel has Create and FightOver. The enum is probably being reduced to one vocabulary (Start, Fighting, Attacking, UseItem, Performance, Over, Init and a few others), so every panel has to be moved onto it together. Leaving this file alone would break the build, or would keep it on names that nothing else shares.

So I am translating names here, not changing behaviour. Free becomes Fighting, Fire becomes Attacking, Startup becomes Start, Item becomes UseItem, Happy becomes Performance and Finish becomes Over. For unit states, Null becomes None and Success becomes Victory. Keeping the old names as aliases next to the new ones is the option I am rejecting, because the whole point is one set of names. The base panel's HideItem and this panel's Free both mean "waiting for player input" and both land on Fighting, which is the intended merge. Taking each new name from its meaning rather than its spelling matters most when the targets converge like this. If I mapped a waiting state onto Attacking, the timers would still run, but taps would be refused, and that is an easy mistake to miss.

The delicate spots are the paired checks. After cells move, and after the attack coroutine, I return early with `yield break` if the phase is already Over, so a battle that ended mid-animation cannot fall back into free play. That guard is only correct if `InspectorWin` and `InspectorFailed` switch to exactly the same member, so they must all map to Over together. Likewise, `InspectorHappyTime` spins while the phase is Attacking. If the attack coroutines set a different member, that loop would exit early. `CheckSlotsState` returns early during Performance, which must match the member `InspectorHappyTime` switches into. Reopening is handled in the base class: `Appear` resets Over to Init. After the rename, that check and this panel's finish state name the same member, which still needs confirming in play.

Other places need attention as well. The base class and the number and time panels have to use the same enum members. The listener registrations in the base class probably move to renamed `ActionNoticeType` values at the same time. Any other code referencing the old `FightPhaseType` or `FSMStateType` names, such as the guide controller, the effect tables keyed by phase in `PlayEffect`, and the skill models looked up by state in `GetEffectByState`, still needs a look. Those lookups may depend on enum values rather than names, and renamed or reordered members could send them to the wrong entries.

A test should pin down what the player sees. A fresh assist battle should reach Start and lift the soldier cap. Taps should work in Fighting and while aiming an item, and be ignored during Attacking. Timers should advance only in Fighting and Attacking. A win should play the Victory effect and animation, go through Performance, and end in Over without flipping back to Fighting. A panel reopened after a finished battle should come back at Init.